The UI test helper that auto-answers modal dialogs misbehaves when a dialog pops a message box. For example, naming an export format and pressing OK can raise a warning, and the helper then works on the underlying dialog again while the warning is still open. Forms left over from an earlier test also leak into the next one. Export tests need both to behave reliably.

Today the timer tick walks every open form. It skips forms that existed before, are hidden, or are not modal. For a MessageBox it records the text and falls through to set `DialogResult = answer`. For any other dialog it calls `fill` if one is given, otherwise it sets the answer. The trouble is re-entrancy. A `fill` that clicks OK can show a message box modally, and that runs a nested loop in which the timer keeps ticking. Each tick then sees both the parent dialog and the message box, so `fill` runs on the parent again while the warning is up. A name like "taken…" that gets cancelled, or an empty name, probably trips this.

I'll gather the qualifying dialogs once and handle message boxes first, recording and answering them. If any were found, I return for that tick. Only when no message box is showing do the remaining dialogs get `fill` or the answer, never both. This keeps message boxes answered the same way as before. I'll also close all open UI in the `ProgramTest` constructor before creating `frmMain`, so stale forms from an earlier test don't count as new dialogs. That helper's behaviour still needs a look.

Tests should pin down two things. An OK that triggers a warning should record the warning text exactly once. Cancel paths should close cleanly.